The game's tests are meant to be one test per job of the game, each driving the scene only the way the host loads and runs it. Some tests still reach past that. One looks up the coin spawner through the engine's object list. Another has a separate test for button gating that repeats much of the obstacle and restart flow. The title test also presses the same keys twice. The tests should be trimmed to assert only what a player could see.

The spawner test finds the object carrying CoinSpawn through Engine.objects with a LINQ query, then compares the coin's x against that object's position. That is the only reason the file imports System.Linq, and it ties the test to how the host stores objects. The coin's spawn position is fixed by the scene, so I'll assert the coin's x equals 12.04 to three places and drop the import. TitleStaysFrozenUntilPlay loads and then presses the same "w 20" keys. I'll read Time.time, load with "w 20", and assert time hasn't moved before "p 10". That assumes Load leaves Time.time where it was, and I still need to check that Load behaves that way between tests.

ButtonsWorkOnlyWhileTheirPanelShows checks that pressing "p r" at the start leaves the same player object, then hits the obstacle and checks that the restart panel shows. That is really part of the obstacle-and-restart job, so I'll fold it into ObstacleHitShowsRestartAndRestartGivesAFreshTitle. I'll press "p r" right after Load, with a comment that Play and Restart do nothing while their panels are hidden. If either button fired early, the later assertions would probably fail: the obstacle sitting at 20, the restart panel showing, and the fresh title with "$0". I'll also update the host's header comment so it no longer says the scene matches a Unity editor scene file.